The TPM helper misbehaves in several places. TPM detection reports 2.0 for any readable platform type, including a 1.2 chip. Keys are created in a different store from the one every reader opens them from. Encrypt tells the native call its input is one byte longer than the buffer it passes. Decrypt leaks its handles when an exception occurs. ExportKey never applies the migration password and throws the exported blob away. I want correct version reporting, usable created keys, correct encryption input, no leaked handles, and an ExportKey that hands back the blob in Base64, or "" on failure.

The version check reads BCRYPT_PCP_PLATFORM_TYPE_PROPERTY and then assigns TPM_20 whenever the read succeeds with a non-zero length. It never looks at the content, so a 1.2 chip is misreported. The value is a UTF-16 string that begins "TPM-Version:" followed by the version. I'll decode the first cbOutput bytes with Encoding.Unicode and pick TPM_12 when the text contains "TPM-Version:1.2", and TPM_20 otherwise. That keeps the existing fallback: any other readable value still counts as 2.0, and a missing provider, a missing property or an exception still leaves TPM_NONE. A substring test does not care whether cbOutput counts a trailing null character.

Key creation calls NCryptCreatePersistedKey with only OverwriteExistingKey. The readers, such as Encrypt, open the key with CngKeyOpenOptions.MachineKey | Silent. That means the creator writes a per-user key while everyone else looks in the machine store. I'll add the MachineKey creation option rather than dropping MachineKey from every open call. The creator is the single place that disagrees, and changing the readers would touch more call sites.

In Encrypt, pbInput holds the UTF-8 bytes, but pbInputSize is pbInput.Length + 1. So the native encrypt is told the buffer is one byte longer than the array it actually receives. Decrypt drops the last decrypted byte, so the extra byte is part of the format and has to stay. The fix is to make the buffer really that long. I'll resize pbInput to Length + 1, which leaves a zero byte at the end, and then take pbInputSize from the new length. The ciphertext keeps the same layout, and Decrypt needs no change for it.

In Decrypt, the handles are disposed inside the try, so an exception part way through skips those calls and the handles stay open. In the catch I'll call hKey?.Dispose() and hProvider?.Dispose(). Disposing a SafeHandle a second time is harmless, and the null-conditional covers a failure before either handle was obtained. A finally block would be tidier. However, the normal path already disposes at specific points, and I would rather not reorder those in this change.

ExportKey computes cbOutput from the password length, (password.Length + 1) * 2, which is the byte count including the terminator. It then ignores it and exports straight away, so the password never reaches the key. I'll set NCRYPT_PCP_MIGRATIONPASSWORD_PROPERTY with that byte count before exporting, and export only if that call succeeds. The exported blob currently stays in pbOutput and is lost when the method returns, so only a status code comes back. I'll add an out string keyBlob that receives Convert.ToBase64String of the first cbOutput bytes on success. It is assigned once, after the try/catch, from retStr, which starts empty. As a result, a failed open, a failed property set, a failed export and an exception all yield "". The return value stays the NCrypt status, or -1 after an exception. The 1024-byte limit is unchanged, and the doc comment should mention the new out value. Every caller of ExportKey now has to pass an out argument, and I still need to find and update them.

Tests should pin down the following. A platform-type string containing "TPM-Version:1.2" maps to TPM_12, and a "TPM-Version:2.0 …" string maps to TPM_20. An Encrypt/Decrypt round trip returns the original text, so the trailing zero byte is dropped again. A failed ExportKey, for example with an unknown key name, returns a non-zero status and an empty blob.